The services tests for issue 13 build their fixtures by writing rows straight into the database with hard-coded ids in the 9131 range. That covers the course, its roster, the roster membership, and the database viewer and search form items. The rows bypass the administrator's forms, so they can clash with rows the application or other tests create, and they leave those forms untested. The tests should instead set up the course, roster and items through the application's own commands. They should look up the resulting ids by title, so that nothing depends on fixed numbers.

Right now `Student()` creates the student i13stu through `createStudent`. It then inserts into RosterIndex, Rosters and Courses directly, with RosterID 9131 and CourseID 9131. The course has no instructor, and its roster, syllabus, room, calendar and style values are hard-coded. `DatabaseViewerAndSearchFormWorkOnTheSecondDatabase` first deletes anything at ItemIDs 9131 and 9132. It then inserts two ItemIndex rows and their element rows, and every later request refers to 9131 or 9132 literally. `APortalsDomainLeadsIntoItsCourse` expects `<option value='9131'>` in the CreatePortal page and compares the Visits and States rows against the integer 9131. All of this assumes those ids are free and stay free, and it skips the forms an administrator would really use. The modules tests are moving the same way, with I10 Course now made by the forms, so this file should follow.

For the course, I post `createRoster` with OwnerID 1 and title "I13 Roster". I read the new id back with `max(RosterID)` by that title, because an earlier run may have left another roster with the same title. Then I post `addStudentToRoster` and `createCourse`, passing Instructor 0, the roster id, and zeros for Syllabus, Room, Calendar and Style, which matches the old row. The guard stays on whether i13stu already exists, so the setup still runs only once per database. The doc comment on `Student()` should describe the course by its title rather than an id.

For the items, `createItem` can make the ItemIndex rows for a database viewer and a search form. I post it with Position, PoolID, PoolPosition, ModuleID, EventID and SyllabusID all 0. I title the items with the per-run value `u` plus "V" or "S", so the title lookup finds exactly the item made in this run. That also makes the old delete statements unnecessary. No form makes the database elements themselves, so those rows still go straight into Items, now keyed on the looked-up ids. The comment says why. I hold the two ids as strings, since they are only spliced into SQL, the EditItem command, posted fields and expected text. Every later use changes with them: the EditItem command, the ItemID= assertions, the UpdateDatabaseViewer and ProcessSearchForm posts.

In the portal test I look the course id up by title right after `Student()`, before switching back to the admin. The option check and the createPortal post then use that id. For the Visits and States checks I compare the id as strings, because `Id` returns an int and the course id is kept as a string.

One thing to check is that `createCourse` and `createItem` accept exactly these field names, and that the title lookups pick up the rows that were just made. The course title "I13 Course" is fixed, so if two such courses ever existed the CourseID lookup could be ambiguous. The existence guard should prevent that.

The tests should still show the same things. The viewer prefills "first" plus `u` and saves a second note. A blank field gives the "left a field blank" message. The search form redirects to its item without a charindex error appearing on the console. The portal leads a visitor into the course the forms created. None of them should depend on any fixed id any more.